Under Mono, left double-clicking the tray icon does not bring the hidden main window back. The handler reads the global mouse button state, and by the time DoubleClick fires that state already reports the button as up. A left double-click on the tray icon should restore the window on every runtime, and a test should cover this.

Today notifyIcon_Click restores the app only when Control.MouseButtons equals MouseButtons.Left. That reads the live button state at the moment the handler runs. Mono raises DoubleClick after the button is released, so the check never passes there and the window stays hidden. The button that caused the event is already carried in the event arguments, so I cast e to MouseEventArgs and compare its Button with Left. If e is not a MouseEventArgs, nothing is restored. Right-clicks and other buttons are still ignored, which leaves them to the context menu as before.

In the tray test, after the existing checks, I close the main window and pump messages. Then I invoke OnDoubleClick on the tray with a left-button MouseEventArgs whose click count is 2, and pump again. The test should pin down that the window is both visible and shown in the taskbar, and that it reappears at hiddenAt, the same location it had when it was hidden.